The domain objects project no longer compiles against the current info-object and enum definitions. Several enum members now have different casing: the RadioRA 2 system type, the raise and lower directions, and the DMX input device type. Some references to the model-info helpers also no longer resolve cleanly by their short names. I want this code to build again with no change in behaviour. Keypad hold-time defaults, the RF Pico check and the raise/lower direction decoding must keep working exactly as before, because programming output depends on them.

The hold-time code walks up to the ControlStation ancestor. It calls ModelInfoExtensionMethods.IsHWIKeypad on its ModelInfo by the short class name. The RF Pico check compares csd.ModelInfo.SystemTypes against SystemTypes.RadioRa2. The two raise/lower decoders start from RaiseLowerDirection.raise and switch to RaiseLowerDirection.lower for certain data bytes. None of those member spellings exist any more: the enums now use Radiora2, Raise and Lower. ModelInfo is also both a namespace segment, Belridor.Gulliver.InfoObjects.ModelInfo, and a type inside it. Because of that, short references through that namespace are probably ambiguous or unresolved in this namespace.

For the helper call I want to qualify it fully as Belridor.Gulliver.InfoObjects.ModelInfo.ModelInfoExtensionMethods. I could add a using directive instead, but that risks making the bare name ModelInfo bind differently elsewhere in this file. The neighbouring files that reference ModelInfo.ControlStationDeviceType and BelridorColors are switching to the fully qualified form too, so this keeps them consistent. The enum changes are plain renames to the new member names. RaiseLowerDirection.includeLowDimmingAndHighEndTrimScene and the other named single-scene directions still need a check against the enum to confirm they compile as written.

Behaviour must not move. The master raise/lower decoder must still return lower for data 2, 4 or 6 and raise for everything else, including 0. The single-scene decoder must still try its four named directions in order, default to raise, and apply the final override last, so data 2 or 6 gives lower even after an earlier match. The Pico check must keep its strict equality on SystemTypes rather than a flag test, and it must still return false without a control station ancestor. Other files need the same treatment, for example ControlStationDeviceType.DMXInput becoming DmxInput, and any remaining raise, lower or RadioRa2 uses across the solution probably do as well.

Tests should pin down the following:
- The master decoder's output for 0 through 6.
- The single-scene decoder's output for 2 and 6, checking that they come back as lower even when they also encode one of the named directions.
- The RF Pico result for a RadioRA 2 Pico, for a Pico on another system type, and for a device with no control station.
- That an HWI keypad still picks up its hold time from existing programming.